The default for the initial response status in SipCallPoint is a bare 183 literal, which hides its meaning and can drift from the StatusCode enum. The default should read as "session progress" through the enum, so the early-media intent is clear and consistent with the rest of the SIP code.

Right now statusCodeForSdpAnswerToCreateConnection is initialised from StaticObjects.GetSettingsIntValue with SettingsNames.InitialResponseStatusCode and a fallback of the raw integer 183, then cast to StatusCode. The doc comment already says the default is 183, meaning early media, and that the T.38 restore path switches it to OK. The literal works, but a reader has to know that 183 means Session Progress, and nothing ties it to the enum. I'll pass (int)StatusCode.SessionProgress as the fallback instead. This keeps the int-based settings API and the outer cast, and only makes the default self-describing.

Behaviour stays the same only if StatusCode.SessionProgress really has the value 183. I need to check the enum before relying on that. A configured setting still overrides the default as it does today. I'm keeping the comment's mention of 183, since it is still accurate. A small test could build a SipCallPoint with no setting present and assert the field equals StatusCode.SessionProgress, with 183 as its numeric value.